The physics cast-cost test in the GM item tests breaks whenever the measurement output puts a line break between the leading "# " and "测量完毕…". The three assertions should accept the result with or without that newline, so the test checks the hit and overlap counts, not the layout.

In CastCostMeasuresHitNothingOutsideTheirMask, a MeshCollider is added and three GM commands run: the Raycast, Sphereast and OverlapSphere cost measurements. Each result is checked with Assert.Matches against a pattern that expects "# " followed directly by "测量完毕，射中 0" or "相交 0", then "用时：" and a digit. The result text probably gets a newline after the "# " marker in some cases, perhaps through wrapping or how the GM output is put together. I haven't pinned down which. When that happens, the patterns fail even though the counts are correct.

I'll add an optional newline right after "# " in all three patterns. I won't loosen them further, with \s* or by dropping the prefix, because the assertions exist to confirm zero hits outside the mask. Allowing just that one break keeps them strict. All three commands need the same fix. Afterwards the test should still require a count of 0 and a timing digit, and pass whether or not the newline is present.